The GNSS object inspector no longer builds. It creates an `ExtendedGNSSKernelResult` by passing the whole document perspective, but that constructor now takes the ordinate provider and the transformation-set provider separately. Make the inspector build again, with the extended kernel results still lazily computed from the document's perspective.

At the moment the `Lazy<ExtendedGNSSKernelResult>` factory passes the parent kernel result, `this.Context.DocumentContext.Perspective` and `staticAsKinematic` to the constructor. The constructor now wants the two providers separately, so I will pass `Perspective.OrdinateProvider` and `Perspective.TransformationSetProvider` from that same perspective. I will leave the other arguments alone. The types involved probably live in `Alrinor.Sprout.Dom.Features`, so that using directive has to be added. Nearby inspector files need the same fix, adapting to renamed enum members and revised signatures.

I could wrap the perspective in an adapter or add an overload on the Dom side. I prefer passing the providers straight through because it follows the new constructor as it is and keeps the call lazy. The factory still reads `Context.DocumentContext.Perspective` with no null guard, but it now also dereferences the perspective itself, so a null perspective throws on first access instead of being passed on. A test should build this view model, read the extended result, and confirm that the residual sets come from the perspective's providers.